The game 14 options panel no longer builds because it calls the buy-in panel and the game manager by method names those classes no longer have. The calls need to reach the current methods with the same arguments, so that buying in and entering a room work as before.

Right now `UIGame14Options` does two things through outside methods. When `uIGame14BuyIn` is present, it calls `SetBuyMinBetValue` with the coin amount, `roomBody.smallStake`, `roomID`, `GetIdleChair()` and `false`. Before the confirmation box, it calls `YJGameSideFun` on the `GameManager` instance with `enterbody.roomInfo.roomtype`. Those members have been renamed across the project, and other call sites are being updated along with them. The buy-in entry point is now `meb_VisbleSelf`, which probably also shows the panel, and the game manager entry point is now `bfq`. Both new names are unclear, but they are what the callee classes expose.

I could add wrappers under the old names in the callee classes. That would leave two names for one operation, so I am pointing these call sites at the current names instead. I keep the arguments and their order exactly as they are. The `GameManager` call still runs before the confirmation box, so it still takes effect even if the player cancels, as the comment says. The null check on `uIGame14BuyIn` stays as it is. Any other callers of the old names elsewhere still need a look.

A test should confirm three things:
- The project compiles.
- Opening the buy-in passes the small stake and the idle chair through.
- The room-type call still happens before the confirmation prompt.